When a user opens an existing revision record, the date-of-change field shows today's date rather than the saved one. Saving without touching it overwrites the real revision date. Existing records should show their stored date, and new records should still default to today.

Right now the row's data-binding code fills DateOfChange.Text with System.DateTime.Now.ToShortDateString(), formatted through the BaseRevisionTable.DateOfChange column, on every bind. That happens whatever the record is. The old comment admits the cost: GetUIData reads the text box back in, so any save writes today's date unless the user corrects it. The stored value is never shown, so a user editing an unrelated field quietly rewrites history.

I want to branch on this.DataSource.IsCreated. A record that already exists gets its stored value through this.DataSource.Format(BaseRevisionTable.DateOfChange), the same formatter call the column uses elsewhere. A new record keeps the current default of today's date, which is still a sensible starting point. I don't want to drop the default everywhere, because new rows would then open blank.

A created record with a null date probably formats to an empty string. That is worth checking. A test should bind an existing record with a past date, save without edits, and confirm the date is unchanged. It should also confirm that a new row shows today's date.